The hand-maintained serializer methods on GameSerializer name their parameters inconsistently. Read methods in this file call the message parameter `x`, while the Write methods next to them call it `obj`. Elsewhere in the partial class the parameters are named `a` and `b`. Anyone reading or extending these methods has to keep switching mental names for the same thing, and that makes review and later edits more error-prone. I want every Read and Write here to use one clear naming convention for the message and the reader or writer, with no change at all to serialization behaviour.

In this file, the Read methods for AssignUpgradePoints.Response and CollectDoneHero.Request take their message as `x` and the stream as `source`. The Write method for CollectDoneHero.Request, sitting between them, already uses `obj` and `dest`. Other parts of the same partial class use `a` and `b`, which says nothing about what they hold. The methods work correctly. The only problem is that a name has to be decoded before the logic can be followed.

I'm settling on `obj` for the message instance because it is already the most widespread name in this file, and it matches what the other partial files are moving to. For this file I'll rename `x` to `obj` in both Read methods and leave `source` as it is. That keeps the change tight and avoids renaming a parameter that already reads clearly. The other files can move their `a`/`b` pairs to `obj` plus `reader`/`writer`. Here, the stream names `source` and `dest` are descriptive enough, so I'll leave them alone.

The rename has to be complete inside each method. That covers every null check, every lazy creation where `created` is passed to ProtoReader.NoteObject and then assigned back, each field assignment (`error`, `id`, `expectedHc1Compensation`), the AppendExtensionData calls, the final fallback creation and the return. I also need to update the comment that says a caller-supplied `x` is filled in place so that it says `obj`, otherwise it points at a name that no longer exists. Nothing else about control flow should move. The enum range check that only accepts 0..59 for ErrorCodes and calls ThrowEnumException stays exactly as it is. The per-branch lazy construction stays too, even though it is repetitive. Hoisting it out of the branches would be a behavioural refactor, and it is not what this task is asking for.

One edge case is worth a thought: a local called `obj` must not already exist in these methods, or the rename would shadow it or fail to compile. The locals are `fieldNumber`, `created`, `fieldValue`, `id` and `compensation`, so there is no clash. Because these are private static methods, parameter names are not part of any call surface that other code can see by name. Callers probably pass the arguments by position, but I should still grep for named-argument uses of `x:` just in case. I also want to keep the odd indentation inside the CollectDoneHero branches untouched, so the change stays limited to the names.

I'm not choosing a more sweeping cleanup, such as collapsing the duplicated creation blocks into a helper or switching the if/else chains to a switch. That would mix a naming fix with logic changes and make the review harder to trust. A pure rename can be checked by eye and by the compiler. Anything structural deserves its own change.

For testing, round-trip tests should pin down that behaviour is unchanged. An empty message should still yield a new non-null Response with default fields. Reading into a caller-supplied instance should update it in place, and fields missing from the stream should keep their prior values. A repeated field 1 or 2 should leave the last value. An unknown field should be preserved as extension data and written back out. An error value outside 0..59 should still throw. If these already exist, running them before and after is enough. Where they don't, adding them now protects the later files in this rename effort as well.